In the PnPCoreHandler batch item-add code, the per-page slice of requests is named `spRequestList1`, which says nothing about what it holds. It should get a name that shows it is the current page of add requests. That makes the paging loop easier to read and maintain, and the loop's behaviour should stay exactly the same.

The loop takes a page from `requestLists` by skipping `remainingPages` items and taking `fetchPerPage`. It logs a "Pre-Processing '{0}' items out of '{1}'" entry using that page's count plus `remainingPages`, then iterates over each `AddListItemsRequest` in it. The variable is called `spRequestList1`. The "1" suffix and the "list" wording make it read like one of several lists, or like a single request list, when it is really one page of requests. Renaming it to `pageRequests` states that directly. This is a pure rename: the Skip/Take bounds, the log message text and arguments, and the foreach body all stay the same.

I am not renaming `remainingPages`. Its comment already explains that it counts items, not pages, and touching it would widen the change. Nearby code has a similarly unclear `spsidnode1`, which is getting the same treatment as `spsIdNode`. No new test is needed. The existing behaviour and the log output should be unchanged, and a build should confirm that no other reference to the old name remains.